In the add-connection dialog, typing a server name and then clicking into the central database list asks for the database lists twice, once on leaving the server box and once on entering the list. If the server cannot be reached, the user sees the same error twice. One request per server should produce one load and at most one message.

The list-loading method sets databaseListLoading, clears databaseListLoadErrorMessage and shows the wait cursor. Its finally block always resets the flag and the cursor. It never checks whether a load is already running, so _cmbServer_Leave and _cmbDBCentral_Enter each start their own load. That probably happens when the second event arrives while the first load is still in progress, for example while its message is open. I will remember which server is being loaded and return early when a load for that same server is already running, because that load binds the lists and selects the requested base itself. A load for a different server still goes ahead.

The edge case is a change of server while an older load is still running. If the older load's finally cleared the flag, it would end the newer load's state too soon. So the finally resets the flag and the cursor only when its server is still the one being loaded. A test should type the server, call Leave and then Enter, and check that exactly one message appears. It should also check that IsDatabaseListLoading is false once the loads end.